Enum extension helpers can set a flag, but nothing tests whether an enum value carries a flag, and nothing handles a nullable enum value. Callers need a typed flag check that matches the typed permission overloads: every bit of the flag must be set. A zero flag should match only a zero value, and a null value should carry no flag.

The static extension class has EqualsAny and SetFlagg, which ORs a flag's bits into a value through Convert.ToInt64 and Enum.ToObject. There is no counterpart that reads a flag back. Callers would otherwise reach for Enum.HasFlag, which treats a zero flag as always present. That differs from the typed permission overloads, where a zero flag matches only a zero value. So I add IsFlaggedWith for T where T : struct, Enum. It converts both sides to long, as SetFlagg does, and checks that (value & flag) == flag. When the flag is zero, it returns whether the value itself is zero.

A second overload takes T? and returns false for no value, so callers with optional enum properties need no null checks. A test should cover four cases: a multi-bit flag with only some bits set gives false, all bits set gives true, a zero flag matches only a zero value, and null gives false. The other changed files probably start calling the helper, but that still needs a look.